The DXF importer no longer builds against the current DataSync model and app icon set. It still uses older names: the old import descriptor and field parameter names, a `Text` data type, geometry kinds such as `MultiPoint` and `MultiPolygon`, and icon names like `font_case` and `map_pin`. The importer needs to compile again and behave like the GeoJSON importer. Each DXF layer and geometry group should appear as an import source with string fields for its block attributes and a Layer field that users pick from a fixed list of the drawing's layers. Each source should show a sensible icon for its content.

The DXF importable source builds an `ImportableSourceDescriptor` for each entity group. It creates one `ImportableField` per block attribute tag, with a custom id such as "dxf_attr_pipe_size", and always appends a Layer field whose select-list items are the distinct non-empty layer names. It also picks an `AppIcon` from the group and a sample entity. All of this uses an older vocabulary: `sourceId`/`sourceName` and `name`/`customId`/`dataType`/`maximumLength`/`description` as argument names, `DataType.Text`, the geometry kinds `MultiPoint` and `MultiPolygon`, lowercase icon names, and a `using DorneBex.Dxf`. The GeoJSON importer is moving to the current model in the same pass. It uses `DataType.String`, `DataType.Bool`, the geometry kinds Point, Line, Polygon and MultiGeometry, and icons such as `Placemark`, `Line`, `Polygon` and `MultiGeometry`. The DXF source has to use that same vocabulary.

Most of the work is renaming. The descriptor takes `Id` and `Name`. Fields take `Name`, `ReservedName`, `DataType`, `DataValueType` and `Description`. The old custom id becomes the reserved name, and the derivation stays as it is: lowercase the tag, replace spaces with underscores, and prefix "dxf_attr_". Attribute fields become `DataType.String` with no value type. I would rather keep the named-argument style than switch to positional calls. With five arguments, two of them strings next to each other, names are the only guard against swapping name and reserved name.

The Layer field needs a real decision. It used to carry a maximum length of 10, which cannot be right for arbitrary layer names. The current field has no length slot; it has `DataValueType`. The field already carries `SelectListOptions` with `UserCanAdd = false` and a list of `SelectListItem`s, so the matching value type is `(int)StringValueTypes.SelectList`. That is why the `TraitValueTypes` namespace replaces the old Dxf import. Once that import is gone, a bare `MetaData.SelectListOptions` is probably ambiguous or unresolved from this namespace. I qualify it as `Model.MetaData`, which should resolve through the enclosing DorneBex.DataSync namespace to the same types the `MetaData` property expects.

For icons, text groups get `TextFile`, arcs get `Line`, circles get `CircleOutline`, hatches get `Polygon` and block inserts get `CadFile`. The geometry-type switch has to match the kinds that the new `DxfEntityTypeClassifier` produces through `DxfEntityConverter.GetGeometryType`. Line maps to `Line`, Point maps to `Placemark`, and MultiGeometry maps to `Polygon`. `MultiPoint` and `MultiPolygon` no longer exist, so their arms go away, and the default stays `Line`. I still need to check whether `GetGeometryType` can return `Polygon` for anything other than a hatch. Hatches are caught earlier by the entity check, but closed polylines or solids could reach the switch and fall through to the line icon. If they can, a Polygon arm belongs in the switch.

Other code needs the same care. Anything that builds these groups or reads the descriptor must agree on `SourceId`, `SourceName`, `LayerName`, `GeometryType` and `IsText`. The classifier now defines `LayerGeometryGroup` with the last three of these. It also keys groups by layer, type and text flag, and maps an empty layer to "0". The `allLayerNames` fallback to the group's own layer still applies, but the select list is built from the `allLayerNames` parameter, not the fallback field. That path needs checking for null before `.Where` runs on it.

A test in the style of the file-import tests should import a small DXF through the factory and orchestrator. It should check that attribute fields get reserved names like "dxf_attr_pipe_size" with the String type. It should check that the Layer field is a select list of exactly the distinct non-empty layers, with no user additions. It should also check that a text layer and a geometry layer on the same name become separate sources.